Fetching a battle record in the enemy item UI can throw when the download fails or comes back empty: the empty or missing bytes still go on to deserialization. A failed fetch should end quietly, the same as a timeout does, with no exception.

GetBattleData starts a download held in getBPkg, then loops waiting for it and yields WaitForEndOfFrame each pass. The doc comment says a timeout of about one second of game time ends the coroutine with nothing happening. After the loop, though, the code wraps getBPkg.bytes in a MemoryStream and hands it to NetReciever.m_kSerializer.Deserialize with no check on how the request ended. When the request has an error, the bytes can be null, and the MemoryStream constructor probably throws on null. If the bytes are empty, the serializer may return an empty object or null. Either way, the contract in the comment is broken.

The fix is to end the coroutine right after the wait loop when getBPkg.error is non-empty or the bytes are null or zero-length. This matches how the timeout path gives up. I also add "fails" to the doc comment. A test should show that an errored or empty download leaves no exception and no side effects, and that a good payload still deserializes as before.